On the turntable lottery, the wheel's pointer comes to rest on the wrong slot. The toast correctly says "恭喜获得 钻石x20", but the pointer points at a different reward. It should stop on the slot the server awarded, so what the player sees matches what they receive.

When a draw result arrives, LotteryActivitiesPanel sets m_fAngleTo to -(360 * RUN_ROUND + rewardIndex * 360 / MAX_REWARD_NUM). That adds the reward offset to the full turns and then negates the sum, so the per-slot offset ends up with the wrong sign compared with how the slots are laid out around the wheel. For any index other than 0, or the slot exactly opposite, the pointer lands on the mirror-image slot. The fix is to subtract the offset inside the negation. The wheel still spins RUN_ROUND full turns in the same direction and only the final resting angle changes. Index 0 lands where it did before, so the bug probably went unnoticed when tested with that reward.

The existing test only checked the draw request, the toast and the labels, so it couldn't catch this. I'll extend the turntable draw test that uses index 2 (钻石x20). After the spin, it reads trPointer's z rotation, projects a point 150 units out in the direction the pointer faces, picks the UILabel nearest that point, and asserts that label reads "钻石x20".